The main menu tests skip the full-game promo info button, so nothing checks that pressing it opens the promo panel. Please cover it. The pause test's name also claims it covers battle when it only exercises the map, and the name should say only what it checks.

MenuTests drives the main menu through Play, and a test already checks that CreditsButtonPressed followed by CancelAction closes the CreditsPanel. MainMenu.FullGamePromoButtonInfoPressed is never pressed, so a broken promo panel would go unnoticed. I'll extend that same menu test: after the credits panel closes, press the promo info button and assert that the log contains "[Screen] PromoPanel opened". This follows the open/close assertion pattern the file already uses, and I won't need a new fixture.

The pause test is named PauseOpensOverMapAndBattleAndQuittingFromTheMapSavesTheRun, but it starts a new run from the main menu. It probably never enters a battle, so I'm renaming it to PauseOpensOverTheMapAndQuittingFromItSavesTheRun. Battle scenarios are getting their own helper in DebugTests. The UnityEngine.SceneManagement using is probably unused after this, so I'll drop it and make sure the file still compiles.